The settings panel's text fields call the shared single-line widget factory with a named argument. That argument's name does not say clearly that it makes the field a password input, the kind that hides the typed API key. The argument should say plainly what it does, and both the key field and the model field should keep working as they do today.

The settings panel builds two single-line fields through NanoBananaWidgets.Line. The keyField is where a new API key is typed, and the comment says it is never filled with the stored key. It asks for a hidden input with a named flag set to true. The modelField shows the model name from NanoBananaKeyStore.LoadModel and sets the same flag to false. The flag is being renamed on the widget side, probably to match the password-field idea in the UI toolkit. Because both call sites pass it by name, they stop compiling until their argument names match the new one. So I update the two calls and keep their true/false values the same.

The other way would be to keep the old parameter name as an alias. That leaves two names for one idea, so renaming the call sites is cleaner. The factory itself and any other callers change elsewhere, and those still need a look so that no call still passes the old name. A test should pin down that keyField hides its input and modelField does not.